The vessel navigation contract in the shared framework is missing entries for several vessel views that callers need to open. These are the crew list tab, the maintainer setup screen and the vessel configuration dialog. Because of this, modules cannot reach those views through the common vessel navigation abstraction. They either cannot open them at all or would have to go around the shared contract. The vessel navigation interface should expose these views in the same way it exposes the existing ones, so any module can open them consistently.

The vessel navigation interface lists one method per navigable view, kept in alphabetical order. Each method has the same summary comment, "Opens the view X stands for", and takes an INavigationContext plus a view-specific argument. Examples are VesselListParameter for dialogs, and text or object values for detail views such as NavigateToCraneDetailsView. The crew list tab, maintainer setup and vessel configuration dialog have no entry. Nothing that depends on the interface can route to them.

I'll add NavigateToCrewListTabView, NavigateToMaintainerSetup and NavigateToVesselConfigurationDialogView, each in its alphabetical slot. Each signature follows what the target view probably expects. The vessel configuration dialog is launched from the vessel list, so it takes the context and a VesselListParameter, the same as NavigateToUpdateCraftMovementDialog. Maintainer setup takes the context and a plain object value. The crew list tab takes no arguments, because it is a tab view rather than a dialog. I'm keeping to the existing shape on purpose and not introducing a generic "navigate by name" entry point. The code already has one typed method per view, and the implementation forwards to Navigate using nameof, so the method name doubles as the route key.

The concrete vessel navigation class has to implement all three, forwarding to Navigate with nameof and the same arguments. The no-argument crew list method forwards only its name. Several other module navigation interfaces (PC inventory, landing form, defect manager, HazOcs) are gaining methods in the same way and need matching implementations. Any other implementers or mocks of the vessel interface will stop compiling until they are updated, so those still need a look. A test should check that each new method calls Navigate with the route key equal to its method name and passes its arguments through unchanged.